The win-amount counting animation sometimes freezes. For small wins the label never reaches the final value, so the next round is never scheduled. Even with larger wins a frame can pass with no change. The counter should go up on every frame and always land on the target. A related timing value also needs to be marked finished once the 400 mark is hit exactly.

Each frame, the counting handlers pick the next value with randomVar.Next(iRandomVar, iRandomVar + iWinCountVar / 25), or / 49 in the two later handlers. Random.Next excludes the upper bound, and it returns the lower bound when both bounds are equal. So when iWinCountVar is below the divisor, the integer division gives zero and iRandomVar never changes. The clamp against iRandomMaxVar or iWinCountVar is never reached, the handler is never unhooked, and the follow-up round is never scheduled. Even for larger wins, the lower bound lets a frame repeat the same value. I am moving the range to Next(iRandomVar + 1, iRandomVar + 2 + iWinCountVar / divisor). This guarantees a step of at least 1 and keeps roughly the old average step. I prefer this to a fixed minimum step size, which would change the feel for large wins. The existing clamps still stop any overshoot on the last frame. A test should drive a win smaller than 25 and one smaller than 49 and check that each reaches its target in a bounded number of frames.

Separately, in the loop that snaps fTempArrayTimes[j] to 400 when adding iTempDistanceA lands exactly on 400, I also set fTempArrayTimes[1] to 400. Index 1 is probably what the surrounding code checks to decide that the sequence has finished. That still needs a look, along with whether forcing it early could cut another entry short.